Several members behind CommandRegistry and the machine type still have opaque names like adlb and apjv. In this file those are the delete command and the machine's maximum height. Call sites can't be understood without digging, so these members should get readable names across the codebase, with behaviour left exactly as it is.

In OpenDialogCommand, the tool is hidden and installed through AppSettings.SetTool. Then it calls __n3cd63ec957c7d2b9ffecc001(true) on CommandRegistry.adlb, a name that says nothing. ViewBottomCommand puts the pointer at a Z of minus GetSelectedMachine().apjv(), and the nearby comment can only refer to it as "apjv()". I'm going to refer to these members as Delete and GetMaxHeight instead. This is part of a wider rename, alongside PixelGrid, GetUsableSize, GetBuildArea and GetBuildVolumeBounds. Going with a rename rather than wrapper accessors means there is only one name for each member.

Since this is rename-only, the argument values, the negation and the ChangedMessage registration order all stay the same. The declarations in CommandRegistry and on the machine type need to change in step, and probably other callers too, so a full build is the real check. The comment that still says apjv() should be updated to match. A test should confirm that bottom view still puts the pointer at a Z equal to minus the selected machine's maximum height.